The stroke sample factory wrapper (___IStrokeSampleBridgeFactory) holds a reference to the native activation factory, but it offers no way to construct a stroke sample through it. Managed code needs to create stroke samples in two forms: one from time, position, velocity and rotational velocity, and one that also carries pressure, altitude and azimuth. Without this, stroke input cannot be passed across the bridge.

Today ___IStrokeSampleBridgeFactory holds _obj, a static _instance and a query-interface cache, but exposes no construction methods. The other bridge factories (shape, colour, brush, image, theme, discovery, async progress) are getting the same kind of addition: each calls through the native vtable at slot 6 and returns the raw pointer. I follow that pattern. I call _obj.ThisPtr through an unmanaged stdcall function pointer, pass the arguments plus an out nint, and turn the HRESULT into an exception with ExceptionHelpers.ThrowExceptionForHR. The stroke factory differs from the others because it has two constructors. I am assuming the short one (t, xPos, yPos, v, rV) sits at slot 6 and the one that adds p, alt and azi at slot 7. That follows interface declaration order after the six IInspectable slots, but I still need to check it against the metadata.

The delegate signatures must match the native ABI exactly: double for t, float for the rest. A wrong type or slot would corrupt the stack without any warning. I keep the empty try/finally so the methods look like their siblings. A test should create a sample through each overload and read the fields back, especially pressure, altitude and azimuth, to confirm the slot order. Callers that wrap the returned pointer still need a look.